The test TicksOfTheOptionScreensGoToTheClickedGroupsNewlyPickedOnesToo builds its activated FE model by hand. It sets the name, id and activation flag, then separately creates a Root and puts the model into root.FEModel.FEDataModels. This duplicates setup that other tests in the suite probably share. It should use the common way of making an activated model attached to a root, so the test stays short and consistent with its neighbours.

Right now the test creates an FEDataModel with an empty Children collection. It sets ModelName to "Cargo hold", ModelId to 9 and IsActivated to true. After building the group tree it creates a Root and assigns a one-element FEDataModels collection. The ActivatedModel(root, id) helper, which takes a root and an id, probably already does the same work for other tests. Using it here removes the hand-rolled copy and means any change to how a model is set up only has to happen in one place. I create the Root first and pass it in, so the model is wired into the root before GroupDataInfo is assigned. The group tree assignment is unchanged. The id 9 still has to match the ReportOptionsModel(9) that follows.

I still need to check two things in the helper. First, whether it replaces or appends to FEDataModels. Second, whether it sets Children, because the old code set it explicitly. The model name "Cargo hold" goes away, so I should confirm nothing later in this test asserts on it. The assertions about ticks moving to the clicked and newly picked groups should not change.